The harbor and hotel code looks up the on-screen hotel, port and hotel sign by casting general entity-type enum values to an index into the premade-object array. The position of a value in that entity-type list has nothing to do with where each object sits in the premade array. So the port's bubble, the hotel's reward fly-outs and the sign's animation can end up on the wrong object, or break whenever either list changes. Each of these lookups should land on the intended premade object, with an index that stays in step with how that array is filled.

Right now the Harbor class reaches the scene objects through expressions like PlayerEntities.premade[(int)EntityTypes.HOTEL] and PlayerEntities.premade[(int)EntityTypes.PORT]. The hotel object is the source for the ItemFly rewards built in init and for the coin and exp handed out through PlayerItems.AddItem when tourists arrive. The port object receives the "bubble" invocations as the ship comes and goes. Hotel does the same for its stage animation and the sign, indexing with EntityTypes.SIGN before setting width and length. All of these lean on one unstated assumption: the ordinal of an EntityTypes member equals the slot of the matching object in the premade array.

That assumption is the problem. EntityTypes probably exists to classify entities in general, so its order is set by that job and not by how premade is filled. Adding, removing or reordering an entity type would quietly shift which Scaleform value gets "bubble" or "playAnim". The names already drift apart: what EntityTypes calls SIGN is, as a premade object, the hotel decoration. The cast to int hides all of this from the compiler.

I want a separate enum whose members describe only the premade slots, in the same order the array is populated. The members I need are Hotel, Port and Hoteldec. Every premade lookup in Harbor and Hotel then goes through that enum. I could instead reorder EntityTypes to match the array, but that ties two unrelated orderings together forever and would likely break whatever else switches on entity types. I could also look objects up by name at runtime. That adds string matching on paths that run each step through Clocks.stepUpdate, and it loses compile-time checking. A dedicated enum keeps the cheap array index and makes its meaning explicit.

The main edge case is the enum's order. It has to match exactly how PlayerEntities.premade is built, so I still need to check where that array is filled. An off-by-one there would reproduce the very bug I'm fixing. The reward path also needs care. Harbor.init creates rewardExp and rewardCoin with the hotel object as their origin, and the hotel level setter later updates their count. The fly origin must be the hotel in both places. The same applies to the phase 5 top-up in Hotel, which pays the profit difference times Harbor.tourMove.

Beyond the Harbor and Hotel call sites, I should search the rest of the project for any remaining (int)EntityTypes casts used as premade indexes and convert them the same way. Alongside this, PlayerItems.AddItem and RemoveItem are getting a default of null for their visual-source argument, so callers with no on-screen origin can omit it. Nothing in Harbor needs that, since it always passes the hotel.

For testing, I'd pin down that each enum member's integer value selects the intended object in a freshly populated premade array. A ship arrival should invoke "bubble" on the port and nothing else, and the tourist payout and rewardExp/rewardCoin should originate from the hotel. A hotel level change should play the stage animation on both the hotel and its decoration, and set the decoration's width to 260 and length to 630. A check that fails when the enum and the array's fill order disagree would guard against the drift coming back.